The bank connection factory no longer lines up with the shared banking contracts. It still refers to the SimpleFin provider, and to the provider-info fields, by names the contracts apparently no longer use, so the project probably fails to build. The factory should use the current contract names for the SimpleFIN provider and for the provider details: whether a browser is needed, whether investments are supported, and the setup URL. The values each provider reports and the default-provider preference should stay as they are. This matters because provider selection and the connection setup screens depend on this information.

The constructor picks a default provider in a fixed order: SimpleFin if an adapter is registered for it, then Plaid, then whatever key the adapter dictionary yields first. GetProviderInfo maps each enum value to a fixed BankProviderInfo and never checks registration. Both still use `BankProvider.SimpleFin`, and GetProviderInfo still builds records with RequiresOAuth, SupportsLinkFlow and SignupUrl. The companion work moves the SimpleFIN adapter and BankSyncService to `BankProvider.SimpleFIN`, which suggests the enum member and the info record's parameters were renamed. This file probably has to follow for the code to compile.

I am keeping this to a rename and not reshaping the logic. The preference order and the static per-enum switch stay the same. Each value keeps its old position. RequiresBrowser gets what RequiresOAuth had: false for SimpleFin, true for Plaid, false for Manual and for the fallback arm. SupportsInvestments gets the old SupportsLinkFlow values, so Plaid is true and the others are false. SetupUrl gets the SimpleFin bridge URL and null elsewhere. The DisplayName "SimpleFin" and the descriptions stay unchanged, because they are user-facing text and not enum names.

One point needs care. SupportsInvestments does not mean the same thing as SupportsLinkFlow. The comment above the switch currently warns that the flag can be true while GetLinkFlowAdapter returns null. I will rewrite it to say that SupportsInvestments can be true while no adapter is registered for the provider. It is worth checking whether any callers relied on the old flag to decide whether to offer a link flow. Those callers, and the other uses of the renamed enum member, still need a look.

For tests, I would pin down two things. First, GetProviderInfo should return the expected RequiresBrowser, SupportsInvestments and SetupUrl values for SimpleFIN, Plaid, Manual and an unlisted value; the unlisted value should get "Unknown provider" and its ToString as the display name. Second, the default should be SimpleFIN when its adapter is registered, Plaid when only Plaid and others are registered, and otherwise the dictionary's first key.